A unit's list of attackers (its FightDistance) is not reliable for forced targeting. When a unit is forced onto a target, the target should count that unit among its attackers until the force is released, even if the attacker's current enemy is something else for a while. Today the attacked list only follows whatever enemy the unit last picked, so a forced attacker can drop out of its target's list. Re-forcing or releasing can leave stale entries, and a unit can be listed twice. Skills and logic that read "who attacks me" then see the wrong set.

Right now ForceUpdateUnitEnemy only writes to or deletes from the forced map and then calls FindEnemy. The only place that touches a FightDistance's Attacked list is SetEnemy. It takes the unit off the list of its previous enemy and then appends it to the new enemy's list. Membership therefore tracks the chosen enemy only. If FindEnemy settles on something other than the forced target, probably because that target cannot be selected at that moment, the forced target's list loses the attacker. Nothing keeps the forced relation visible on the target's side. Switching a force from one target to another also relies entirely on SetEnemy's cleanup.

I want the forced relation recorded on the target directly. On every call, ForceUpdateUnitEnemy first removes the attacker from its current forced target's list and clears the forced entry. When force is set, it records the new target and adds the attacker to that target's list. SetEnemy must then leave the forced target's list alone when the old enemy is the forced target. Otherwise the next retarget would undo the forced entry. Because the same attacker can now arrive by two routes, the add goes through one shared helper that skips id 0 and does not add an attacker that is already listed. I considered having FindEnemy always report the forced target as the enemy. That would change who actually gets hit, and that is not the goal.

Edge cases. When the attacker has no force, GetUnitForceTarget probably returns 0, so the null-conditional on GetFightDistance covers the removal. On release, SetEnemy's later removal from the former target is just a no-op. I'm also moving FightDistance into its own file. Tests should pin four things. A forced attacker appears exactly once in the target's GetAllAttackedList, even while its enemy differs. It disappears on release. It moves when the force switches to a new target.